The data classes under TallaNix.Data no longer build against the current TmsClient HiLevel API. That API names tag kinds TS, TIT, TII and Undefined. These classes still refer to the older kind names and an older name for the "greater than" condition. They also carry aliases to the Forms utilities and DevExpress that the data layer does not use. I want them to compile against the library again with unchanged behaviour.

Today this class decides which tag kind it needs from UseTt() and UseTs(). It uses TagType.Tt for measurement tags, TagType.Ts for signal tags and TagType.Null for a tag parsed without a kind. In three places it clears a mismatched TagId to FullTagId.Null, fills in the kind of an untyped value in the setter's switch, and passes the kind to FullTagId.TryParse. The library now calls these TIT, TS and Undefined. The new tests show "Undefined:0:0:0" for a failed parse and "TS:-1:-1:-1" for FullTagId.Null. So this is a one-to-one rename: Tt becomes TIT, Ts becomes TS, Null becomes Undefined. An enum member cannot simply be aliased, and keeping a local mapping layer would only hide the mismatch, so I change the call sites directly. The operation check needs TtGreater to become TtMore. I still need to confirm where that enum is defined and that nothing else uses the old name.

The `using Utils = TallaNix.Forms.Utils` alias looks unused here and ties the data layer to Forms. I drop it, and do the same in the sibling schema and directive classes, along with the unused DevExpress serializing using. Those classes get the same renames. The schema class still accepts only TS, rejects TIT, and turns an Undefined value into TS. The new tests should pin down FullTagId parsing:
- a coerced parse with Undefined takes the kind from the text's prefix;
- Null formats to nothing;
- equality treats Null as matching any kind.